The repeated-element read loops in the protocol serializer copy the target list into a throwaway local on every iteration and then add to that alias. It works, but it is noise. I want each loop to add straight to the list it fills, with behaviour unchanged, so the hand-maintained reader code is easier to follow and review.

In this reader, the loop for repeated ItemInfoArgs declares a local named target on each pass and sets it to items. It then does StartSubItem, reads a fresh element by passing default, which is null for this reference type, calls EndSubItem, and adds the element through target. The alias adds nothing, because items is not reassigned inside the loop, so target and items always point at the same list. I'll drop the local and call items.Add directly. I'm not adding a helper that wraps the loop, because the comments about each element starting from a fresh instance and the StartSubItem/EndSubItem pairing read best where they are. Behaviour should be identical: elements stay in wire order, duplicates are kept, and the loop still runs while TryReadFieldHeader matches fieldNumber.

The same pattern shows up in the other serializer partials for ItemInfoArgs, TotalRewardInfo and PlayerAsset lists, and in one write path that aliases an enumerated list. They should all get the same cleanup so the code stays consistent. A round-trip test should check that several consecutive repeated entries, including duplicates, deserialize into distinct objects in order.